The Campaign data-access code is inconsistent in two ways. When a campaign is saved with no name, Insert stores an empty string but Update stores the text "0". A campaign can therefore silently end up named "0" just by being edited. Insert also never releases the database command it creates, even though Update in the same class already does, so every insert leaves a command object for the garbage collector. Updates should treat a missing name the same way inserts do, and inserts should clean up their command reliably, including when an error occurs.

Insert builds a DbCommand through DatabaseObj.Current.GetSqlStringCommand and adds the ten parameters with AddParameter. It then runs ExecuteNonQuery and reads back the new ID with a separate ExecuteScalar on "SELECT MAX(CampaignID) FROM Campaign". The command goes into a plain local variable and is never disposed. Update, just below it, already wraps its command in a using block. So the two methods in the same class handle the command's lifetime differently, and in Insert any exception thrown by a parameter call or by either execute skips cleanup entirely.

The second problem is in the SQL text. Insert writes COALESCE(@nombre, '') and Update writes COALESCE(@nombre,'0'). A null Nombre on insert becomes an empty name. The same null on update becomes the literal string "0". Nothing in the surrounding code suggests "0" is meant as a name, so I read it as a slip. It matters because a caller that clears the name and saves gets a visible, wrong value back.

For the disposal, I'm putting Insert's command inside a using block, the same shape Update already uses. That matches the class's existing convention and guarantees disposal on both normal return and exception. A try/finally would do the same thing but would be the only one of its kind here. The body moves inside the block with only its indentation changed: the parameter list, the ExecuteNonQuery call, the MAX lookup and the assignment to obj.CampaignID all stay as they are. The ExecuteScalar call takes a CommandType and a text rather than cm, so it does not depend on the command. Keeping it inside the block is just simpler, and it releases nothing early.

For the name, the fix is to make Update's fallback an empty string, matching Insert. The other option is to keep '0' and change Insert, but an empty string is the natural "no name" value for a text column. It also keeps existing inserted rows valid. The fechacreacion COALESCE in Update also differs from Insert's, but its correct fallback depends on how the date column converts that literal. I'm keeping this change to the name and the disposal, and the date fallback still needs a separate look.

On edge cases: a non-null Nombre behaves exactly as before in both methods, because COALESCE only acts on null. Rows already updated with a null name still hold "0". This change won't rewrite them, and whether they need a data fix is probably worth checking. Disposing the command should not affect the connection handling inside DatabaseObj.Current, because Update already disposes its command the same way. I also need to check whether other generated row classes in this project repeat the '0' fallback or the undisposed insert command, since the pattern looks templated. I'm limiting this change to the one class.

A test should insert a campaign, set Nombre to null, call Update, reload the row, and assert the stored name is an empty string rather than "0". It should also insert with a null name and assert the same result, so both paths stay aligned. A round trip with a real name should confirm it is stored unchanged. Testing disposal directly is awkward. A test that makes Insert fail, for example by violating a column constraint, and then checks that later inserts still work on the same database object gives reasonable coverage.